When a plist-style value line ends with closing `</dict>` tags, the parsing in `Rating` guards against a missing "</" even though that case cannot happen in that branch. The guard adds noise and should go, with parsing behaviour unchanged, matching the identical parsing in `GetSplashLink`.

Today, when a split piece contains "</string>" or "</integer>" and also "</dict>", the code takes `name.IndexOf ("</")`, checks that the index is zero or more, and only then adds the trimmed prefix to `listValue`. That check is dead. The branch only runs when `name` contains "</dict>", which itself starts with "</", so `IndexOf` always finds a match. The branch never silently skips a value. I'm removing the local and the `if` and calling `Substring` directly on the index. That makes it plain that the cut always happens, and the last value is always added. Keeping a defensive check would only suggest a failure path that doesn't exist.

The `</string>` and `</integer>` branches get the same edit. `GetSplashLink` has the identical block, so it changes in step to keep the two parsers matching. A test should pin down that input like "5</integer></dict>" gives "5". It should also check that a string value ending in "</string></dict>" is cut at the first "</" and trimmed, so the output stays exactly the same.